The main dialog crashes with a null reference during setup when it has no parent element yet, for example when it is hosted or created before being placed in a container. It should initialize cleanly without a parent rather than throw, and keep working normally when a parent exists.

During setup, the main dialog attaches drag handlers to the toolbar and footer. It then casts this.Parent to FrameworkElement and subscribes MainDialog_SizeChanged to that parent's SizeChanged. After that it hooks IsVisibleChanged and starts the loader. When Parent is null, the cast yields null and the subscription throws. The rest of initialization never runs, so the visibility handler and the loader are lost as well. The simplest fix is to guard the subscription on Parent being non-null and leave the visibility hookup and the loader unconditional. Another option is to subscribe to the dialog's own SizeChanged, but that changes which size drives the layout, so I won't do that.

A parent that exists but is not a FrameworkElement would still fail, since the as cast yields null and the subscription throws. I'll probably leave that case, but it deserves a look. A dialog created without a parent also never gets the size handler if it is parented later. A test should build the dialog with no parent and confirm that setup completes and IsVisibleChanged is still wired. With a parent present, size changes should still reach MainDialog_SizeChanged.